In the helicopter missions the carried loads do not behave like physical objects. The demolition ball and the ground wreck either sit in impossible places or, once let go, keep falling straight through the ground. The rope and magnet also hang so far below the landed helicopter that they end up inside the ground. The wanted outcome: while the helicopter is on the ground, everything under it sits just below its belly or on the ground. A load hooked to the helicopter travels with it. A released load drops and comes to rest on whatever it lands on.

Right now the heli scene builder hangs the rope and the magnet 3 units below the player. The demolition ball hangs 4 units below it, and its only physics part is a Rigidbody forced kinematic. The wreck is a bare object at (0, 0, 6) with no body or collider. The helicopter starts landed, so those hanging offsets put the rope, magnet and ball under the ground. The wreck, with no Rigidbody, can never fall once a mission drops it. The ball has a Rigidbody but no collider, so once it turns non-kinematic nothing stops it.

The main cause is in the engine's rigidbody step. It integrates gravity and moves bodies, but it gives no contact response. Adding colliders would produce collision callbacks, but a falling load would still sink through the ground. On real Unity the same colliders would settle the load on their own. So the scene needs a small behaviour on the load itself that does what the physics would.

My plan is a component for heli loads with two jobs. In FixedUpdate it makes the body kinematic whenever the load has a parent and dynamic when it has none. Hooking a load under the helicopter then means it rides along, and letting go means it falls. Keying on the parent avoids adding a separate "attached" flag. I still need to check that the mission scripts really parent the ball and wreck to the helicopter when picking up and unparent them on release; that is probably how they attach, but it needs a look. On collision enter or stay, a falling dynamic body has its velocity zeroed. It is then lifted by the gap between the other collider's bounds top and its own bounds bottom, so it rests on the surface.

Edge cases come from that rule. A kinematic load is skipped, so the hooked ball does not snap onto things it brushes while carried. A load moving upward is skipped too, so a load being pulled up is not pinned to the ground. Snapping to the bounds top is right for flat ground and boxes. For a tilted or tall collider it would perch the load on the bounding box, which I accept for this scene. Forwarding enter to stay means a load that hits the ground fast is corrected on the first contact frame, not one frame late.

Beyond the component, the layout needs changes. The rope and magnet move up to just under the belly (y −0.25). The ball moves to (0, 0.2, −2) beside the helicopter, gets a SphereCollider and the load behaviour, and stays kinematic at start. The wreck gets a Rigidbody, a BoxCollider and the load behaviour, and starts at y 0.5 so it drops onto the ground on its own. The build comment should say that rope and magnet sit under the belly and that both loads fall once let go.

A test should build the heli scene and run some frames. It should check that the wreck falls from 0.5 and then stays still with its bottom on the ground's top. It should check that the ball, while parented, stays kinematic and follows the helicopter. Once the ball is unparented, the test should check that it falls and stops on the ground instead of passing through.